The doll tests reach straight into the scripts. They call Doll.DressChange, HairChange, BindiChange, BottomToolSelection.ToolSelection, the zoom's MouseDown and MouseUp, BackGroundChange.ChangeBg and the UIMenuHandler methods by hand. Because of that they would still pass if a button in the scene were unwired, misnamed or hidden inside a category that is never opened. I want these tests to act the way a player does: tap the named buttons, open categories before picking items, and press and release the pointer on the zoom area. Then they prove that the dress-up scene can actually be used, not only that its methods work.

Right now each doll test loads the dress-up scene and then calls public methods on Doll, BottomToolSelection, PinchZoomPan, BackGroundChange, UIMenuHandler and ScreenShotAndShare. That bypasses the scene's wiring entirely. A button whose onClick lost its target, or an item button inside a category panel that never becomes visible, would go unnoticed. The sibling test classes for make-up, services and spa are moving to a shared Host.Press and Host.Pointer for the same reason, so I'm bringing the doll tests into line.

Most of the work is finding the button name for each call. Item buttons live in a category panel, and the real flow is to open the category and then tap the item. So I'll add a small Choose(category, item) helper. It presses category + "Category", steps the engine once so the panel can switch, and then presses category + "Button" + item. The step matters, because pressing an item in a panel that isn't active yet should probably fail, and that failure is exactly what I want the test to catch. The category table in the every-category test turns into strings ("NeckLess", "Bindi", "WaistBand" and so on) instead of Action<int> delegates. Whether each of those names exists in the scene still needs checking.

One edge case in the first test needs care. The opening dress pick calls Host.Press("DressButton2") without opening a category first. The scene starts with InventoryPanelSelection[0] active, which I take to be the dress panel, so that press should already land. Later, after the first pick has finished flying, the test does Choose("Dress", 2) and asserts that DressBasement gains no child. The gated dress and hair picks in the rating test follow the same pattern: Dress directly, Hair through Choose. The tool-selection test becomes a press of "NoseRingCategory", which should activate panel 4. That makes it the one place where the category-button naming is pinned to an index.

The zoom test replaces MouseDown and MouseUp with Host.Pointer at zoom.transform.position, held true or false. This relies on the pointer-down and pointer-up handlers being reached through the event system at that screen point, and I need to check that nothing covers the zoom area there. The existing touch assertions stay as they are: a drag before the press doesn't move the image, a drag after the press does, and no drag applies after release or when isZoomEnable is false.

The menu calls become presses of "Next", "Previous", "BackgroundButton", "TakeScreenShot", "Share" and "TapToClose". The last one replaces invoking TapClosePanel's Button directly. Moving through the ready scene and back with real buttons also lets me assert that the make-up result survives the round trip: SetMakeUpHandler's Lip sprite should be Scenes.Layers[3]. That extends the cross-scene persistence check beyond the tika.

What the tests should pin down stays the same as before: the fly-and-sparkle timing, the sparkle hidden at index zero, the rating gate after 16 days, a single active inventory panel, background cycling 1, 2, 0 with one matching particle, and the screenshot and share flow. The difference is that every trigger now goes through a named, reachable control. If a press fails to find its target, that is a real scene defect rather than a test problem, and Host.Press should report it loudly.